Switching the page index's data frame to another frame that has a layer of the same name drops the chosen index layer back to "<None>". The layer should stay selected and the layer-dependent tab stay enabled, so the user does not have to pick it again.

When cmbDataFrame changes, the handler clears cmbIndexLayer, cmbAnnotationLayer and cmbLabelLayer, re-adds "<None>" and sets their Text. Further down, the new frame's layers are repopulated and m_sLayerName is used to choose the earlier layer again. Clearing the lists and setting their Text probably fires each list's own change handler. The index layer handler most likely overwrites m_sLayerName with "<None>" before that lookup runs, so the earlier layer is lost. Those handlers may also notify the property page site along the way.

The handler already exits early when m_bInitializing is set, and the list handlers probably honour the same flag. I will set m_bInitializing only around the clearing and resetting, then clear it before txtExpression and the frame lookup. I prefer this to copying m_sLayerName into a local, because a local would not quiet the annotation and label handlers. The test should switch to the inset frame after adding a "Streets" layer to it. It should then check four things: the page site sees no change notifications, cmbIndexLayer still reads "Streets", the second tab is enabled, and the stored DataFrameName and LayerName become "Inset" and "Streets".